The Click payment status check, and the Click and PayMe processors around it, use local names that are vague or misleading. Examples are `resp`, `customdata`, `order2`, `response` for a bool, the misspelled `watingSeconds`, and `second` for a value that holds minutes. This makes the payment-confirmation and fiscalization flow harder to read and review. The names should describe what each value holds, and behaviour should stay exactly as it is now.

In the Click status check, the result of `MerchantClient.GetPaymentStatus` sits in a variable called `resp`. That value is tested for null and for `PaymentStatus.Confirmed`, then its `PaymentId` goes into the saved `ClickPaymentCustomData` and into `ToFiscalRequest`. A terse name like `resp` hides that it is the status response that drives both the stored data and the fiscal request. I will rename it to `statusResponse` at every use inside the try block, including the background closure that saves data and then fiscalizes. The null check, the Confirmed comparison and the order of saving before fiscalization stay as they are.

The same problem shows up elsewhere, so I will fix it there too. In the Click processors: `customdata` becomes `customData`, `response` (a bool) becomes `succeeded`, `count` becomes `retryCount`, and `IsSuccessSendInvoice` becomes `isReversed`, because it holds a reversal result. The hardcoded "Click КЦ" in the exception message will use `ClickCallCenterPaymentProcessor.PaymentName`. I still need to confirm that constant's value matches the text, so the message does not change. In PayMe, `order2` becomes `currentOrder`, `watingSeconds` becomes `waitingSeconds`, and the unused `restResponse` lambda parameter becomes `result`. The validation rule's `second` becomes `minutes`. There is no behavioural change, so existing tests should pass untouched. The one thing worth pinning down is that the exception message text stays the same.